In the scene that is built in code, the card detail view (ClosingCard) opens but cannot be closed. Its close button does nothing, and the back key does not dismiss it either. The dialog panel's toast and confirm panels have buttons that never report a choice. Many small helper behaviours (font and text setters, sound thrower, texture loader, gradient, hotfix checker and so on) are never placed in the scene, so they are never exercised. Button objects should also not swallow the parts declared after them. Interactive sessions should be able to open and close the detail view and answer dialogs.

Right now the scene builder adds a ClosingCard and stores it in Shared, and nothing else. Its BtnClose has no listener, so a session that opens a card's detail leaves it on screen for good. DialogPanel is added bare. Its ToastPanel and ConfirmPanel are wired as child panels, but no buttons inside them lead to ClickConfirmSelect, so a confirm prompt can never be answered. Both views are only reachable by clicking, so both have to be hooked up where the scene is assembled.

For the detail view, I keep the component in a local variable and register it in Shared as before. I give its close button a BackButtonApplyHandler so the back key goes through the same path. Its onClick hides the detail's game object. For the dialog, I add named buttons under the panels: "Close" on the toast, "OK" and "Cancel" on the confirm. Close and OK call ClickConfirmSelect(true), and Cancel calls it with false. A small Button(parent, name) helper over the existing non-generic Add keeps those three calls short. Doing this in the scene builder rather than inside the components keeps the components as they are, which fits how the rest of this file wires things.

The loose behaviours need a home. I create a separate "Parts" root with one object per component and set a plain value on some: a comment body, "WORD_OK" for SetTextByLang, "gold" for SoundThrower, "card_bg" for TextureFromAsset, a colour for the gradient, SetData(false) for the league row, initialState for the toggle icon. Some need a sibling component (Text, RawImage, Image), so I add them through a Part<T> helper. It creates a named child, adds any extra types, then adds T. Prefab<T> already does exactly that before calling Wire, so I move that body into Part<T> and have Prefab call it. That gives one copy of the logic instead of two. The Parts root stays inactive while it is filled and is switched on at the end, so every component wakes up with its values already set. HotfixChecker gets its target versions, assets and platforms, but its object is hidden. It contacts the hotfix server when shown, and that should not happen at startup.

There is also a fault in Wire. Every GameObject field becomes a new child, and then becomes the holder that the following fields nest inside. That is right for panels. It is wrong for GameObject fields named Btn…, which some components probably use for buttons: the labels and parts declared after the button end up under it. I stop a field whose name starts with "Btn" from becoming the holder. It is still created and hidden as before, and only the nesting changes. I also fix the doc comment to say the fields after a panel go inside it.

Edge cases: calling Parts before the root is activated means its components wake before the rest of the scene. The Parts object is a separate root, not under Game, so paths under Game are unchanged. ClosingCard still starts hidden through the existing loop, and the new listener only hides it again. I still need to check which components have Btn-prefixed GameObject fields and confirm that their later fields land where the shown paths expect.

The test drives the README sample session through Program.Main against a local server. After the card is opened, the output should contain Game/ClosingCard/LblName, and a "[sound] gold" line should appear. After close is clicked, no Game/ClosingCard path should remain. It should also pin the pack list, gem, gold and friend-tab lines, and that UserBasic.json is written.